Clicking the new-sheet or bill-of-materials command when no workbook is open should do nothing: no dialog, no sheet. Today those handlers run without checking for a workbook. Also, a project number typed as a plain number in B3 of an existing sheet should carry into B3 of each new formatted sheet; today numeric B3 values are not handled. The test should cover both cases.

The test for adding a formatted sheet currently starts with "new" and goes straight to clicking the new-sheet button. Nothing covers clicking it with no workbook. In the handlers (ehSheetNew_Click, NewSheet_Click, ehBillMat_Click, BillMaterial_Click) there is no check on m_App.ActiveWorkbook, so the code goes on to ask for a sheet name and work with a workbook that is not there. An early return when ActiveWorkbook is null is the simplest fix. It means the name dialog is never shown, and the test can assert that: with a Press answer queued for OK and txtSheetName, clicking first and then asserting Seen is empty proves the dialog never appeared.

The project-number copy loops over worksheets, compares B3's get_Value to "" and assigns it to a string. A number stored as 24117 comes back as a double, so that comparison and assignment do not work as intended for non-string values. Wrapping both in Convert.ToString makes numeric and text B3 values behave the same. The test should set B3 to 24117 on Sheet1 before adding sheets, then expect "24117" in B3 of the Light sheet, between PROJECT: and DATE:. Separately, the column-width fallback needs nine widths because row 5 spans A through I, so any array shorter than 9 should use the defaults.